The running-message mediator matches hall notifications by the raw number 224 and defaults its own id to a repeated literal 24. Both should be tied to named definitions, so the subscription and the dispatch case stay in sync when notification ids change.

Right now `RunningMessageMediator` lists 224 as its interest and switches on `case 224` to cast the body to `RunningMessageModel` and call `view.ShowRunningMessage`. The constructor defaults `id` to 24, repeating the value already held in `NAME`. Nothing ties 224 to a meaning, so if the hall notification numbering moves, this mediator silently stops receiving running messages. I'll import `MVC.Layer.Notications` and use `(uint)HallNotication.RUNNING_MESSAGE` in both the interest list and the switch, and make the default id `NAME`. I'm choosing the shared enum over a local const on the mediator because the sender has to use the same value, and one definition avoids two copies drifting apart.

The enum member probably needs to be added or confirmed in that namespace with the value 224, and any sender still posting the literal should be moved over too. A test should check that the interest list contains the enum value and that the mediator still handles 224. It should also check that a default-constructed mediator reports id 24.